The menu bar's edit and object commands can throw a NullReferenceException when their enabled state is checked before a document's object handler or undo manager has been set up, or after they have been torn down. This covers undo, redo, cut, copy, paste, delete, select all, group, ungroup, link, unlink and the link text and link barcode commands. Their CanExecute checks dereference these fields directly, so opening menus or re-evaluating commands during startup, navigation or disposal can crash the app. These commands should report themselves disabled whenever there is no handler or undo manager, instead of throwing.

The MenuBarViewModel builds its commands in one place as DelegateCommands. Each has an execute lambda and a can-execute lambda. Undo and Redo ask _undoManager.CanUndo and _undoManager.CanRedo. Cut, copy, paste and delete go to _lbxObjectHandler.CanCutDelete, CanCopy and CanPaste. Select all calls _lbxObjectHandler.Lbx.GetPtObjects().Any(). Group, ungroup, link and unlink read IsGroupEnabled, IsUngroupEnabled, IsLinkEnabled and IsUnlinkEnabled. The two link-creation commands read IsCreateLinkEnabled. None of these guard against a null field.

The cause is timing. The commands are created up front, but _undoManager and _lbxObjectHandler are probably assigned later, perhaps on navigation, since the class implements INavigationAware and IDestructible. They may also be cleared on destruction. WPF can query CanExecute as soon as a command is bound, or whenever it raises CanExecuteChanged. So the predicate can run while a field is still null, and it throws. The nearby ForegroundCommand already copes with this: its predicate is _ptObjectLayoutProperty?.CanMoveZOrderForeground() ?? false. So some fields here are already expected to be null.

I am changing only the can-execute predicates, using a null-conditional access compared with `== true`. With `?.` the expression becomes a nullable bool, and `== true` turns null into false. That keeps "disabled when absent" as the one rule. The existing ForegroundCommand uses `?? false`, which behaves the same. I prefer `== true` because it reads clearly on the longer chains. I also looked at guarding the whole block, or building the commands only once the handler exists. But the bindings point at these command properties, so the commands must exist from the start. Adding a null check to each predicate is the least invasive fix. I leave the execute lambdas as they are, because they only run after CanExecute returns true, and by then the field was non-null.

For select all, I put the null check only on _lbxObjectHandler. The rest of the chain is _lbxObjectHandler?.Lbx.GetPtObjects().Any(). If the handler exists but its Lbx is null, that would still throw. Whether Lbx can ever be null while the handler exists still needs a look. If it can, the chain needs a second `?.`.

A smaller edge case: CreateLinkTextCommand and CreateLinkBarcodeCommand pass _lbxObjectHandler into helper methods in their execute bodies. They are only reachable when enabled, so no change is needed there. The z-order commands already use the same defensive style. I will check the rest of the file for other unguarded predicates over these two fields and keep the style consistent.

A test should build the view model without a handler or undo manager, or with both cleared, and call CanExecute on each affected command. It should assert false and no exception. A second test should supply a stub handler whose flags are true and check that the commands become enabled. That shows the null guard did not mask the real state, and it should cover select all with an empty and a non-empty object list.